On the employee master page, each section form (personal details, international details, family members, policies, qualifications, visas) posts only its own part of the employee. Today those parts are not reliably stored, and reopening the employee does not bring them all back: qualifications and visas are not read at all, and personal details come back only partly. Each section should be stored as posted and read back in full when the employee is opened. Deleting personal details should clear them. A section posted without an employee should be refused with a message.

Today the controller's SaveSection loads the stored employee through GetDetails, which calls the manager's GetItem. It then copies the posted section onto that object and saves the whole employee through SaveEmployee. Whether that save writes the section tables at all still needs a look. The read side is clearly short, though. GetEmpMasterItem runs one joined query that fills only a few EmpInfo_Int fields and three PersonalDetail fields (Nationality, PF_Nationality, PF_OriginCountry). It never fills lstQualification, lstVisaInfo, lstFamily or lstPoliciesDetail, so a saved qualification or visa can't show up again even if it was written.

I'd rather have each section stored on its own in its own table than keep round-tripping the whole employee. Round-tripping depends on the loaded object being complete, and it isn't. So the manager gets SaveDetails(obj, tabName). It accepts only the six table names, refuses an emp_code of zero or less, and replaces the stored rows with the non-null rows posted. It returns an empty string on success and the error message otherwise, and SaveSection turns that into a success or error toast. GetEmpMasterItem reads every section through one generic per-table reader. When there is no row, it falls back to an empty PersonalDetail or EmpInfo_Int rather than null. The controller's GetDetails switches to GetEmpMasterItem so the page sees every section.

For the test, I drive the real actions the way the page does. The actions probably send their answer back to the referring page, and the test host has no referrer. So I wrap the HttpContext and the request, and have UrlReferrer point at the employee Edit page. The test first posts employee 21 with personal details, one qualification and one visa, each through its own action. It then checks that GetEmpMasterItem returns PF_OriginCountry "INDIA", exactly one qualification with PassingYear 2013, and exactly one visa numbered "V-1". Using Assert.Single also pins that exactly one row is read back for each of those sections.

Next, DeletePersonalDetails is called for the same employee, and PF_OriginCountry must come back null. This relies on objPersonalDetails still being a non-null empty object after the delete. Finally, SaveDetails is called for the "Qualification" section with an employee that has no code. It must return a non-empty message, so a section with no owner is never written.